When the user picks an unmeasured reason for the return (leaving) side, where _selectSyukkiko_kbn is 2, the scope configured for that reason is ignored and scope 1 always comes back. Only the attendance side respects each reason's setScope. The leaving side should return the scope of the reason selected in its own combo box, just as attendance does.

The method maps the selected combo index to a scope. It walks unmeasuredReasonList, counts only entries with useItem true, and returns setScope when the count equals the SelectedIndex. This matches the filtering in SetReasonComboList. The guard, though, only runs this lookup when _selectSyukkiko_kbn is not 2, and it always reads comboBox_Group2Filter_Attendance. So for kbn 2 the code falls straight through to return 1, and the trailing comment says as much. The leaving side has its own combo, comboBox_Group2Filter_Leaving. Its selection is simply never looked at.

The smallest fix is to pick the combo by kbn, Leaving for 2 and Attendance otherwise, and reuse the same mapping loop. That beats duplicating the loop for the second combo. It assumes the leaving combo is also filled through SetReasonComboList with the same useItem filter, which I still need to confirm. If it is filled differently, the index mapping would return the wrong scope. A SelectedIndex of -1, or no matching used entry, should still give 1. The comment also needs rewording, since kbn 2 no longer falls through on its own. Tests should cover three cases with a used/unused/used list. Leaving with index 1 should return the third entry's scope. Attendance should behave as before. Nothing selected should return 1.